Several method names in the gold and player UI code are misspelled: ChageTextGold, ChanteStateButtons, and the player death coroutine WaitTing. The typos make the code harder to read and search. Fix the spellings everywhere they are used so that the project still compiles.

PlayerInfoManager calls goldUI.ChageTextGold(currentGold) in three places: in Start, in AddGold, and in RemoveGold after gold is deducted. That method is defined on UIGold, so the name is really owned there. Renaming it to ChangeTextGold in UIGold means every caller must change in the same step, or the build breaks. I am fixing the other typos in the same pass: UIPlayerAttributes' private ChanteStateButtons becomes ChangeStateButtons, along with its three call sites, and Player's WaitTing coroutine becomes Waiting.

Behaviour should not change at all. I'm renaming rather than adding a correctly spelled alias, because leaving the old name around would keep the typo alive. I still need to search the project for any other reference to ChageTextGold, for example from other scripts. No test needs to cover new logic. The check is that the project compiles and the gold text still updates when gold is added or removed.